In PluginFilterParamAdaptor, the private constructor's doc comment names the wrong class (PluginFilterAdaptor). The field holding the reflected RepresentingScale method is named like a value, not a method, unlike its sibling fields. Fix both so the code reads consistently and isn't misleading.

The adaptor keeps MethodInfo fields for methods it finds by reflection. Its sibling fields, such as maxMethod and paramMethodSet, say in their names that they hold a method. The field for the plugin's RepresentingScale is just called representingScale, which reads as though it holds a scale value. In RepresentingScale() the code tests it against null and returns 1.0 when it is missing; otherwise it invokes it on paramInstance and casts the result to double. With that name, the invoke looks odd. The XML summary on the private constructor also names PluginFilterAdaptor instead of the class it documents.

I'll rename the field to representingScaleMethod. That means the declaration, the null check and the Invoke in RepresentingScale(), and the "RepresentingScale" case in the candidate-matching switch that assigns it. I'll also correct the summary text. The field is private, so nothing outside the class should reference it. A build will confirm every use is renamed. Behavior stays the same, including the 1.0 fallback when the method is absent, so existing tests should pass unchanged.